Saving an employee's certificates is guarded by two rules that nothing checks yet. One save may not give two certificates the same number. A certificate that is lent out may not have its number changed or be removed. When a lent certificate's row is kept, it must stay marked as lent. Without a regression test, any rework of the certificate save could break these rules unnoticed.

The certificate section is saved through the same `Save(site, 6, id, ...)` path as the other sections, with fields like `type4_0_certificateNo` and `type4_0_byDep`. I want one test that drives that path end to end and reads `HR_Certificate` back with `Site.Query`, in the style of the neighbouring tests. It builds a fresh `Employee()` and a `Site.Unique("ZS")` number so it does not collide with other data. The save logic itself still needs a look to confirm it gives the messages I assert on. The test checks "证书编号有重复" for duplicates, "借用状态" for the lent case and "保存成功" for success.

Edge cases come first. A rejected duplicate save must write nothing, so I assert zero rows for the user, not just the message. For the lent case, I mark the row with a direct `update ... isBorrowed=1`, not through any UI. Then I try to change its number, and check both the refusal and that `CertificateNo` is unchanged. The last step keeps the same number and changes only `byDep`. That save must succeed, and `isBorrowed` must still read "1". This catches a save that rebuilds the rows and silently drops the lent mark.